When loading theme box assets fails in the theme selection screen, the error vanishes silently. The promise for the theme boxes is never settled, and the refresh flow never learns of the failure. Failures should travel up the promise chain so that callers can see them and deal with them.

In the method that builds the theme box mapping, an inner asset-loading promise resolves `themeBoxesPromise` on success. Nothing attaches a rejection path to it. If that inner chain throws, `themeBoxesPromise` stays pending forever. In the refresh path, `MediatedView.ScaleDownAndClearThemeBoxes().Then(...)` and the nested `GetThemeBoxAssets(_themeSelectionList).Then(...)` are started but not returned. The outer promise therefore settles before the boxes load, and any rejection inside is detached from it.

I'll add a `Catch` that rejects `themeBoxesPromise` with the exception. I'll also return the nested promises so the refresh chain waits on them and passes rejections outward. Returning from `Then` lambdas depends on the promise library's overloads for promise-returning callbacks, and the enclosing lambda's return type needs a check. I'm leaving the inner `PlayMultipleBoxSequence().Then` as it is for now. A test should make asset loading fail and assert that the outer refresh promise rejects and does not hang.